The evaluation report builder holds its `ghEvaluateModel` instance in a local variable whose name has nothing to do with evaluations. It reads like a leftover from unrelated code. Every query in the method goes through this variable: company lookup, header, requirements, competences by level, interpretations, recommendations, courses, programs and technical courses. Readers keep stopping to work out what the object is. Please give it a name that says it is the evaluation model. This is a readability clean-up only: the report's contents, its queries and its behaviour for every report type must not change.

Right now the method creates one `ghEvaluateModel` and stores it in a local called `perEntinjectionmodel`. After that it uses the local for every data fetch. It first calls `GetCompanyIdFromPersonProcess` and overwrites `companyId`. Then it calls `GetEvaluateInfoFront` for the header, `GetEvaluateRequeriments` and `GetEvaluateCompetencesByLevelDes` for the general section, and `GetEvaluateInterpretations` and `GetEvaluateRecomendations` for the interpretation data sets. After that come `GetEvaluateCourses` and `GetEvaluatePrograms`. The last call is `GetEvaluateTechnicalCourses`, made only when `reportType` equals "E". The name is unclear and does not describe the type it holds. Anyone scanning these calls has to look back at the declaration to learn which model they are talking to.

The cause is simply naming. Nothing in the logic is wrong because of it, but the name slows down every read of the method. The method is long and packed with data set and table names, so an honest name for the single data-access object is worth having. I will use `evaluateModel`. It mirrors the type name `ghEvaluateModel` and drops the odd prefix, and it fits the `Evaluate` wording used by the methods it calls.

I considered a larger clean-up while I am here. The local could become a field, or the many `Convert.ToInt32(personProcessId)` calls could be pulled into one parsed value. Both would change more than asked and could shift behaviour: the conversion currently happens at each call site. I am keeping this to a pure rename of the local. The comments that describe current behaviour stay as they are. Examples are the note that `dtProgramList` is fetched but never copied into `dtPrograms`, and the note that the header defaults flow into later queries. Whether those behaviours should change is a separate question, and I will raise it separately.

The main thing to get right is completeness and scope. Every reference to the old name inside the method has to be changed. One missed reference is a compile error rather than a silent bug, which is reassuring. I also need to check that `evaluateModel` does not collide with anything already in scope. The method has similar names such as `evaluateInterpretations` and `dsEvaluateInterpretations`, but those are different identifiers. The variable is local, so nothing outside this method can depend on its name. No other file needs to change, though a quick search for the old name across the project is cheap insurance.

The argument lists passed to each model method stay exactly as they are. `GetEvaluateCourses` and `GetEvaluatePrograms` still receive `personProcess` and `companyId`. The interpretation and recommendation calls keep their `false` flags, and `GetEvaluateInterpretations` keeps `idLevelOrganizational`. The branches on report type, including the "E" check, are untouched.

For verification, the build succeeding is the first gate. Beyond that, a test should pin down that the report output is unchanged. For a known `personProcessId`, generate the report for each report type the method handles. Check that the filled data sets hold the same rows as before: requirements, the three competence level columns, interpretations, recommendations, courses, the program validate row, and technical courses for "E". If report generation is hard to run in tests, a review confirming that only the identifier changed is probably enough for a change this mechanical.